The login window class c__w_logo1 no longer builds against the current PowerBuilder web runtime library. The runtime has renamed several enum members this window still uses: the ANSI and GB2312 font character sets and the lowered border style. Other windows in the project are being moved to the same names, and this one should follow so the whole solution compiles. Also, the two single-line edits on the login form, sle_1 and sle_2, never have their key event handler connected, so typing in them does not reach the window's key handling. It should.

Right now c__w_logo1 builds each of its controls in its constructor. Each one sets font properties through PBFontCharSetValue, using PBFontCharSet.Ansi for the Tahoma and Arial controls and PBFontCharSet.GB2312CharSet for the 宋体 and 楷体_GB2312 controls. The two single-line edits, sle_1 and sle_2 (sle_2 is the password field), also set BorderStyle from PBBorderStyle.StyleLowered. All of these are old member names. The related windows (w_test, w_demo_filter, w_dw_print_preview, dw_goods_vipscore) are being moved to PBFontCharSet.ANSI, PBFontCharSet.GB2312 and PBBorderStyle.Lowered, which tells me the runtime assembly now exposes those spellings. Until this window uses them too, the project won't compile.

My fix is to rename these references in place and nothing more. I could add compatibility aliases or constants somewhere to keep the old names working. But every other file is taking the new names directly, and aliases would leave two spellings of the same thing in generated-style window code, so the plain rename is cleaner. The property values mean the same thing: Ansi becomes ANSI, GB2312CharSet becomes GB2312, StyleLowered becomes Lowered. The controls' fonts and borders should look exactly as they do now. The FontPitch and FontFamily values (Variable, Fixed, Swiss, Modern) keep their current names, because the other files leave them untouched too.

The second need is the key event. sle_1 and sle_2 currently subscribe only GetFocusEvent to their getfocus handler. Each control class probably already defines a key method, since the login form needs keyboard handling such as moving between fields or submitting on Enter, but nothing wires it up. I'll add a KeyEvent subscription with PBM_EventHandler_key(key) in both constructors. It goes after the ID assignment and the getfocus subscription, and before OnInitialUpdate, so the handler is in place before the control finishes initialising. That matches how w_demo_filter connects ue_keydown to its DataWindow. I still need to check that a method named key with the right PBM_EventHandler_key signature exists on both control classes, ideally in their partial-class halves. If it doesn't, the subscription won't compile.

The edge cases are mostly about completeness. Every occurrence of Ansi and GB2312CharSet in this window has to be caught, including the static text controls near the bottom (Height 8, Arial). A single leftover will still break the build. The 楷体_GB2312 title label uses the Fixed pitch with the Modern family. Only its charset changes; those two values stay as they are. I'm also not changing TabOrder, sizes or colours anywhere.

Beyond this window, other files in the project are taking the same renames, and some are gaining using aliases for PBSystemFunctions. Whatever window classes remain also need to be checked for the old member names, including ChineseCharset, which w_demo_filter used. This file doesn't appear to need any new using directive, but I'll confirm that once it compiles.

For tests, the main check is that the solution builds cleanly against the updated runtime. After that, a runtime check on the login window. The GB2312 labels and buttons (取消, 确定) should still render in 宋体 with the Chinese character set. The Arial/Tahoma controls should still be ANSI. Both edit fields should show a lowered border. Pressing a key in sle_1 or sle_2 should now reach the key handler, which I can check by confirming that whatever the handler does (for example acting on Enter) actually happens. The getfocus behaviour should be unchanged.